The scene class cannot answer how many scene buffs of a given group point are currently active. It also has no way to end every living monster of a given role base at once. Other code needs both operations. The scene also has to compile against the renamed bind-child type when it looks up a user's bound child object.

Right now the scene only creates group points; nothing counts them. To count, I iterate GetGroupPoints() and tally each Obj_GroupPoint that is Active, has a non-null GroupPoint, and whose GroupPoint.Id matches. Null-checking GroupPoint avoids crashes on half-initialised points. For removal I walk m_dicObj.Values, keep only Obj_Monster instances that are IsAlive with a non-null RoleBaseAttrTab whose Id matches, and set their LifeEndTime to CurTime. I avoid deleting them directly: that would mutate m_dicObj while it is being enumerated. It would also skip whatever cleanup the lifetime handling does. So the method name promises deletion, but the actual removal probably happens on the next lifetime tick.

Separately, TryGetBindChild now yields ObjBindInfo instead of BindObj, so the local in the task handler needs that type. I should check that its members match what the code reads afterwards.

Tests should cover three things. The buff count must ignore inactive points and points with other ids. The monster call must leave dead monsters and other role bases alone. The matching monsters must actually disappear once lifetime handling next runs.